When a BigBarrier is knocked down, its extra rigidbody parts fly apart. When the pool hands that barrier out again, its masses come back as they should, but the extra parts stay wherever they landed. The reused barrier then looks broken. A barrier taken from the pool should be whole again, with every part back at its original local position and rotation.

Today the init path runs one-time setup behind a guard: it caches the layers and the gameObject. On every activation it sets the live layer. If `handsDropped` is set, it also divides the masses of `bodyConnectToJoints` and each of `additionalBodies` by 100f, which undoes what Die did. Nothing records where the additional bodies sat, so once Die sends them flying, a pooled barrier comes back scattered. The fix is to capture each additional body's transform localPosition and localRotation in the one-time block. Then, in the same `handsDropped` branch that restores masses, I write them back. Taking the values at first init rather than from the prefab keeps things local and costs nothing per reuse. I guard on `additionalBodies != null` to match the existing null check.

Velocities and the joints themselves probably also need a look, since only transforms are reset here. The obstacle test already pulls the same barrier back out of the pool and compares masses against the prefab. It should now also compare localPosition for every rigidbody after the first one, because the first rigidbody is the moved root.